The SOCD priority option labels and tooltips are chosen by matching raw integers (1, 2 or 3, and otherwise last input). Readers must already know what each number means, and the code can silently drift from the rest of the app's priority definitions. Each branch should state which priority it stands for, with the same labels and tooltips shown to users.

Today `Label` and `Tooltip` on `SocdPriorityOptionViewModel` switch on `Priority`. They map 1 to mutual cancel and 2 or 3 to the absolute-key text, which is formatted with `KeyLabel` in the tooltip. Anything else falls through to last input. The numbers carry no meaning by themselves. The view model that builds the options also iterates a bare `{ 0, 1, 2, 3 }`, so the mapping is spread across files as magic values. I'll switch on `Models.SocdPriority` members instead: `MutualCancel`, and `Key1 or Key2`. The default arm stays as last input, so any unexpected value still gets a sensible label.

For this to compile, `SocdPriority` has to be something a switch can match on, such as an enum or a set of constants. The option list in `DeviceDetailsViewModel` should use `SocdPriority.LastInput`, `MutualCancel`, `Key1` and `Key2` so both sides agree. The `priority == _socdPriority` comparison and the `o => _socdPriority = o.Priority` callback in that view model still need a check that the types line up. The same goes for any serialization that stores the priority as a number. A test should pin down that each of the four options produces the same label and tooltip as before. For Key1 and Key2, that means the tooltip still includes `KeyLabel`.